The scripting variable classes (the checkbox-backed one, plus its numeric, combo-box and plain-value siblings) and some of the controls are full of redundant casts. These include `(Control)` on constructor arguments, `(Action)` wrapped around every lambda passed to `SafeInvoke`, and `(object)` and `(EventArgs)` on arguments. The clutter makes the actual logic hard to read and review. The code should be cleaned up so it reads like ordinary hand-written C#, with behaviour exactly unchanged.

In the checkbox variable class, the constructor passes `(Control) _MainCtrlGUI` to the base constructor even though a `CheckBox` converts to `Control` implicitly. Each of `GetValue`, `SetValue`, `ScriptStart` and `ScriptEnd` wraps its lambda in `(Action) (...)` before handing it to `SafeInvoke` with `true, true`. Those casts add nothing. I drop them in all four places and in the constructor call.

The one thing I need to be sure of is that overload resolution does not change. This matters most where `SafeInvoke` may also have a generic `Func<T>` overload, since the label control elsewhere calls `SafeInvoke<Color>`. The lambdas are assignment expressions such as `retval = ...` or `this.Ctrl.Checked = ...`, and those could bind to either `Action` or `Func<T>`. I should check which overloads exist and whether any of them take the trailing `bool, bool` arguments. If only the `Action` form accepts those arguments, binding stays the same. If not, the explicit cast has to stay in that spot. The same check applies to the sibling classes I touch together with this one.

The `(Control) null` base calls in the delegate, int and bool variable classes need a similar look: a bare `null` is only fine if the base class has no competing constructor overload. The behaviour to pin down with tests is unchanged:
- checkbox reads 1 or 0
- `SetValue` treats any non-zero value as checked
- `OldChecked` is saved before the default is applied and is restored after `base.ScriptEnd()`